The test suite for the touch-enabled list view sample checks the check-box setting only through its property values. Nothing confirms that a user who clicks an item's check box in the Details view actually gets that item checked. A test should cover this real interaction.

The existing tests toggle the "chkEnableCheckBoxes" editor and assert that ViewSettingsDetails.CheckBoxStyle moves between values, for example back to None when it is unchecked. That proves the wiring to the property but not that a click on an item changes its CheckState. I want a test that turns check boxes on and selects the Details style through "cmbViewStyle". It then presses the mouse at the check box of the first item and asserts that the item's CheckState is Checked.

Calling OnMouseDown on Control through reflection drives the list's own hit-testing without a real mouse. Other test files use the same approach. I aim at the check box from the item's UIElement rectangle, a few pixels in from the left edge and at the vertical middle. The element has to be laid out, so the form probably has to be shown first. The usings for MouseEventArgs and BindingFlags also still need a look.